The bunny collection panel's unlocked count is wrong. It currently counts every unlocked bunny in the game, including bunnies that belong to rooms that are still locked. The count should agree with the list the panel shows, where a locked room's bunnies are left out, so players see a consistent total.

Right now the total comes from looping over `gameController.bunnies`, the full bunny array, and adding one for each bunny that `bunniesDataSerializer.IsUnlocked` reports as unlocked. The list itself is built from `listItems`, and when it is built, bunnies in locked rooms do not count. So the total and the list can disagree: a bunny unlocked earlier whose room is currently locked still adds to the total.

I'll count over `listItems` instead, taking each entry's `room` and `bunny`. An entry counts only when `gameController.roomsLockedData.IsUnlocked` passes for the room's `codeName` (cast to int) and its `unlockedByDefault` flag, and the bunny itself is unlocked. That mirrors the list-building rule, so the two can't drift apart. A test should check this case: an unlocked bunny whose room is locked must not be counted, and it should be counted once the room unlocks. It should also confirm that rooms unlocked by default count without any extra unlocking.